The call that adds a detection job passes the shared job buffer's capacity as a bare 4000, and a comment restates that number. If the buffer's allocated size changes, the two can silently diverge. The capacity passed to the native call should always match the real allocation.

Right now the detection path clears the static, shared VideoDownloadHelper.jobBuffer with SetBuilderLength and then calls NativeDownloader.addJob_raw under nativeLock, passing 4000U as the buffer capacity. The comment above says 4000 matches the allocated capacity, which is exactly the kind of invariant that breaks once someone resizes the buffer in one place and not the other. Then the native side could be told it has more room than the StringBuilder really has.

I'll refer to a named JobBufferSize in both the comment and the call instead of the literal. I still need to check where jobBuffer is allocated and make sure it uses that same value, probably as a uint const so it passes straight to addJob_raw without a cast. Any other addJob_raw call sites or other literal 4000s tied to this buffer should use it too. A test should check that the capacity handed to addJob_raw equals jobBuffer's capacity, and that result handling stays the same.